The performance report partial files each compare ADConnectionManager.BackEndDatabase against a different enum. The monthly report uses BackEndDatabaseType.Access/SQL. Its siblings use DatabaseType.SuiteDatabase/SQLDatabase, CInt(Enumerations.DataStore.*) or BackEndDB.MS_Access/MS_SQL. The monthly report also filters duplicate instances through a helper whose name differs from the one the VM hard-disk report uses. This inconsistency makes the PerformanceReport class hard to build and maintain as one unit. All report files should check the backend the same way and share the same duplicate-instance check, with no change to the queries generated for Access or SQL Server.

Today the monthly report branches on the backend in many places. It picks Double or Float when building the column list, and it chooses between a local "tblPerformanceMontly" table created through CreateTableForMdb and a SQL-prefixed one. It resolves the monitor table either by name with a collector path or by full name with the task name. It also builds every instance and AVG query in two dialects: Access uses #date# literals and SQL uses quoted date strings. Each of these branches compares against BackEndDatabaseType.Access or BackEndDatabaseType.SQL.

The sibling partials of PerformanceReport use other enums for the same check. These include DatabaseType.SuiteDatabase/SQLDatabase, CInt(Enumerations.DataStore.AccessDB/SQLServerDB) and BackEndDB.MS_Access/MS_SQL. Those files are being moved onto a single Enumeration.BackEndDB with Access and MsSql members. Once that happens, the monthly report is the odd one out. If the old enum is retired, its comparisons stop compiling. If the old enum survives, its underlying values could drift from what BackEndDatabase actually holds, and then neither branch fires silently. When neither branch fires, CollectionTableName and strQuery stay empty. That is a nasty failure mode because nothing throws at the comparison point.

So I replace every comparison in this file with Enumeration.BackEndDB.Access and Enumeration.BackEndDB.MsSql, and leave the bodies of each branch untouched. I considered wrapping the check in a helper such as IsAccessBackend. The other partials compare inline, though, and keeping the same shape makes the files easy to read side by side. A helper can come later across all files at once. I also don't want to fold the duplicated Access/SQL query strings together here. That is a separate refactor and would risk changing the SQL text.

The instance loop filters through IsExcludedItem(strInstanceNameValue, strVMName, strHostName). The hard-disk summary in another partial calls checkInstanceNameDuplication with the same three-argument shape, replacing its own uKSFD call. I switch this call to checkInstanceNameDuplication so both reports decide duplicates identically. The argument order stays as instance, VM, host. The existing behaviour of only adding when the call returns False is kept. I should still confirm that checkInstanceNameDuplication lives in a shared base class or partial, probably DataCollectionBase or elsewhere in PerformanceReport. I also need to check that IsExcludedItem has no other callers before anyone deletes it.

Another partial is dropping its local property declarations for Valuelist, HostName, VMName, Counters, CounterInstance and TaskName. This file still uses CounterInstance.Add, so that property must be declared somewhere else in the class or the base. That needs a look. BackEndDatabase's declared type also needs a look: if it is an Integer, the comparison against the new enum has to compile under the project's Option Strict setting. The day-of-week file used CInt casts before, which hints that it may once have been an Integer.

A test should run the monthly report against both backends and pin the exact outputs. For Access it should check the table name "tblPerformanceMontly", Double columns and #-delimited date queries. For SQL it should check the GetSQLTablesName prefix, Float columns and quoted dates. It should assert that no query string comes out empty. It should also feed a repeated instance name for the same host and VM, and check that CounterInstance gains it only once, matching the hard-disk report.